Saving a computer's settings on the edit client page is gated on the wrong right. Today only a user with the uninstall right on that computer can save, while a user who holds the monitoring settings right has their edits silently dropped. Saving settings should depend on the monitoring settings right, so each right grants what it names.

In EditClient the redirect target is picked from the navigation button first and is always returned. After that, hasPermition is computed with CustomRoles.IsUserInRole using a ClientPermission whose Name is ClientPermissionName.ClientUninstallation, applied to the client's id. The save happens only inside the hasPermition block. So a user given the monitoring settings right is redirected as if their edit worked, but nothing is stored. An uninstall-only user can change settings. The fix is to check ClientMonitoringSettings instead. The Apply operator and the Values list stay the same. The leading comment names the Remove permission and needs rewording so it names the monitoring settings permission.

The redirect-first flow stays as it is, so a user without the right still gets the normal redirect. A test should give one user only the monitoring settings right and another only the uninstall right on the same computer. Each user submits the form as shown with a changed description. Only the monitoring user's value should end up saved.